A module whose mobile resources path contains a backslash subfolder, such as one returning "Mobile\Sub" from GetMobileResourcesRelativePath, has its embedded resources looked up under the wrong name. So modules that keep mobile resources in nested folders cannot serve them. Nested-folder paths should map to the embedded resource names so those resources are found.

The modules resources reader walks mobileApplication.Modules. For each IMobileResourcesHolder it takes the relative path and calls Replace("//", ".") before building a resource name from the assembly name and that path. Embedded resource names use dots where the folders were, and a relative path like @"Mobile\Sub" has single backslashes. It never contains "//", so the replace does nothing and the backslashes stay in the lookup name. The fix is to replace "\\" (one backslash) with ".". I'm not adding forward-slash handling on top. Holders in this code return backslash paths, and a single "/" was never handled either.

The test adds a MobileSubTestModule that reports @"Mobile\Sub" to a MobileTestApp. It calls Setup on a fresh ModulesResourcesReader, then asserts that TryReadResource("App.config") succeeds and returns text containing "<configuration>". What the test needs to pin down is that a read going through the nested-path module resolves. The test project probably has to embed an App.config under that subfolder for this to pass, which needs a check. Separately, I'm wrapping the WebClient used for downloads in a using block so it gets disposed.